The parameter write queue collects the values to write but cannot send them: calling Execute on it always throws, so any screen or procedure that queues writes and then executes them crashes. Execute should work like the existing write path does elsewhere. Every queued name should get its value, with the "use default file" and "use loaded file" markers resolved. Offline, the value should be applied to the parameter at once. Online, the ECU messages should be requested. Execute should wait briefly unless told not to, then leave the queue empty.

Today Execute just throws NotImplementedException. The rest of the class already works. Writes go into PList under thisLock, and a repeated name keeps only its last value. The queue fills up but never drains. So I only need to implement the method body. The signature, with showWaitMessage, skipDelay and virginreset, has to stay as it is because callers already pass those arguments.

I'll follow the shape of the write logic the rest of the application already uses, so that queued and direct writes behave the same. Everything runs under thisLock. An empty queue returns at once and shows no wait message. For each queued entry I look up the MessageParameter through Dispaccio and skip names whose Exist() is false. I convert the value with SELTEFENConvert.ToInt32 and compare it with the EnumConstByte markers. UseValueFromDefaultFile takes ValoreFromDefaultFile. UseValueFromLoadedFile takes ValoreFromLoadedFile, or the default-file value when no file is loaded. Anything else is written as given. One consequence is that a plain value equal to a marker's number counts as that marker. I'll note this in a comment rather than add a separate marker type, because the queue stores plain objects.

The mode decides what follows. When SwWorkingMode is EnumWorkingMode.Default (offline), ImpostaNuovoValore applies the value right away. Then a second pass fires DoChangeEvent(true) and the installer-data check for each parameter. That pass runs over a copy of PList, because change handlers can queue further writes and would otherwise change the collection while it is being enumerated. Online, I gather the distinct CodMessage values and call RichiestaAggiornamentoMessaggio once per message, not once per parameter. If MotoreComunicazione is null, nothing is sent. Unless skipDelay is set, I sleep for a fixed delay so the engine has time to write. I'll put that delay in a named constant. In every branch PList is cleared, and the wait message is closed if it was opened. virginreset stays accepted but is not used, and the doc comment should say so.

There are some edge cases. The lock stays held during the sleep, so concurrent Add calls wait for it; that seems acceptable for such a short pause. A non-existent name is dropped silently and does not block the rest of the queue. Online with no communication engine, the queue is still emptied, so those writes are lost. That matches the behaviour when there is nothing to send to. The using list needs Linq, Threading, Common and Models, and the unused System import goes away.

Tests should pin down the offline path with a prepared Dispaccio. Queuing N_CIL twice should leave one entry holding the last value. Execute(false) should empty the queue and set the parameter's Valore. A second test should set the file values and queue UseValueFromLoadedFile for two parameters. One has a loaded value and should take it. The other has a null loaded value and should fall back to the default. The online path depends on the communication engine and probably needs a separate look.